In stage 02, using the hot-water item (Item8) hides the wrong inventory icon, and accepting the evil character's offer hides the wrong one too. After the first hint is revealed, the scrub state never reliably moves to "scrub_after". Inventory display and hint progression should match what the player did.

When Item8 is used and obj.oyu_flg and obj.hunger_flg are both set, the handler calls IM.UseItemViewDisable(6). The icon being consumed is item 8, so slot 8 is the one to hide. In the evil hand-off, the code calls UseItemViewDisable(1), but the item handed over is the one in slot 5. Both fixes are a matter of giving the right index. I would still check that IM's slot numbering maps those indices to Item8 and the handed-over item.

The hint problem is structural. Setting hint.scrub_flg2 = "scrub_after" sits in an else-if after the branch that plays "hirameki" and calls SerifuChange. So it only runs when that reveal branch does not. Stage 05 has the same pattern, where the earlier condition swallows the later one. I am moving the alpha > 0.9 check inside the reveal branch, so the state advances right after the reveal. I am not reordering the conditions, because the reveal must still come first. One thing still needs a look: if alpha is not yet above 0.9 on that frame, it depends on how often this code runs whether the state advances later. Tests should check three things: which slots get hidden, and that scrub_flg2 becomes "scrub_after" once the hint is revealed and fully opaque.